The shop tests carry their own after-each-test cleanup that closes every screen over the main city and the reward tip. Each test already starts by bringing the city home, so the duplicate teardown should go and the tests should rely on that one reset.

Right now ShopTests implements IDisposable. Its Dispose loops, calling hide on BaseUIProxy.currentOpeningModule until it equals Proxy.indexSceneProxy. It then hides Proxy.rewardTipProxy and runs the city for 5 frames. The constructor already calls city.Home() before every test, so the state is reset twice. The loop also has a risk: if a hide fails to change currentOpeningModule, it never ends and blocks the whole collection. I would rather keep one reset path at the start of each test than two that might drift apart.

So I drop Dispose, the IDisposable interface and the now-unused System import, and leave the constructor's city.Home() as the only reset. I still need to check that Home in MainCity closes stacked screens and the reward tip the way Dispose did, since the tests now depend on it. A good test opens a shop, leaves it open, and checks that the next test still starts on the main city.